When the party beats a quest's boss, the quest never actually finishes. The clear is not reported to the server, so no exp or money comes back, and the game never leaves the battle scene to show a result. Beating the boss should tell the server that the selected quest is cleared and record the reward it grants. The player's updated status should be kept, and the result should then be shown in the menu.

ComManager already has request methods like OrderQuest. Each one starts Sequence with a PHP address and a lambda that builds the request JSON. The response switch parses each reply by address, but nothing handles ADRS_CLEAR_QUEST. The request class RequestClearQuest3 is being given a quest_id, and a ResponseClearQuest3 with get_exp, get_money and a ComPlayerData. So I add ClearQuest(questID), built the same way as OrderQuest, which sends quest_id with the retry count and token. In the response switch I parse ResponseClearQuest3. From it I build one ClientData.QuestResultData holding the selected quest's id, exp and money. I store it as a one-element m_QuestResult list and run CopyPlayer on the returned player so the money total updates. Taking the quest id from ClientData.m_SelectedQuest, not from the response, is fine because the response carries no id.

BattleManager will call ClearQuest after the boss falls. It then waits on ComManager.IsEnd and checks m_LastError before it changes scene. That check is what the success flag depends on. A test should play quest 1001 through to MAIN_MENU. It should then check that m_QuestResult[0] has quest id 1001 and money above zero, and that game_money has gone up by exactly that money.